Releasing a dragged item or HUD content over the game world does nothing today. Only a drop over a GUI box is handled, so an item dragged out of a menu can't be dropped on an object's drop interaction, on a combatant or onto the ground, even though those drop targets exist. Dragging should work past the edge of the menu. A drop that misses every GUI box should go to an interaction under the cursor, then to a combatant under it, and otherwise into the world at the point under the mouse. The tests should cover this with a real mouse drag out of a chest menu.

The mouse drag handler currently calls ORK.GUI.CheckDrop and reacts only when a GUI box takes the drag: it plays the box's audio and tells the origin it was dropped. Anything released outside a box is ignored. I want to chain the fallbacks. First the box, then ORK.Game.Interactions.Drop, then a drop into the world. That last step raycasts from the game camera through the mouse position, using the click ray distance and layer mask. If the ray hits a combatant, the origin's DroppedOnCombatant is called. Otherwise DroppedToWorld gets the hit point, or the zero vector when nothing is hit or there is no camera. The origin's Dropped is called when any of these took the drag.

The existing interaction test builds a DragInfo and calls Drop on the interactions directly, so it never exercises the handler. I'd rather drive it through the GUI. The chest exchange test in this file already does the whole flow: it sets up boxes, opens the chest with Return and drags the first choice with the mouse. So I split that test into two helpers. OpenChest returns the InventoryExchangeMenuPart. DragFirstItem takes a screen target and checks that the first choice is "Potion", presses the mouse on it, moves and releases. Press also becomes internal so the other test class can use it.

One thing to watch: OpenChest starts with keys but not with a camera. The interaction test therefore creates a tagged main camera itself after opening the chest. The altar's interaction probably has to be allowed in blocked control, since the menu is open during the drop. The existing chest test has to keep working when rewritten onto the helpers. Its potion count is now read after the chest opens, which should be fine because opening the chest shouldn't change the inventory.

The tests should check three things. A potion dragged to the middle of the screen starts the altar's drop interaction and takes one potion. The ether interaction stays untouched. With dropToWorld enabled on the menu and the item dropable, a drag to an empty spot followed by confirming the quantity removes a second potion. That drop should also spawn exactly one item collector besides the chest.